The status panel on the EDB finder form uses designer-default label names (label1, label2, label3). The code that shows the "files found" caption and updates the running file count reads poorly and breaks easily. These labels need descriptive names. The search, stop and count behaviour should stay exactly as it is, and the existing test should keep checking the displayed count.

Right now, starting a search makes label1 and label2 visible and resets label2's text to "0". Each result row added to dataGridView_FileResult increments m_intFileCnt and writes it into label2. When the search ends, both labels are hidden again. Nothing in those names says that label1 is the "files found" caption and label2 is the count. In the designer there is also label3, which carries the "Status :" text. I'll rename them to label_FilesFound, label_FileCount and label_Status, which matches the existing label_Searching and pictureBox_process style.

This is a pure rename, so visibility toggling, the reset to "0" and the per-row update must behave the same. The designer file has to change alongside this one: the field declarations, the panel_Status.Controls.Add calls, the property blocks and the Name strings. Otherwise the build breaks or the Name values drift. The test reaches the field by reflection through its string name, so it won't fail to compile. It needs to look up "label_FileCount" and still assert "2" after two matches. Any other reflective or string lookups of the old names probably need a check too.